Several small faults show up in the job work out process form. The default "from" date at start-up should always be the first of the current month, but on machines whose regional settings put the month first it comes out wrong or fails to parse. Grid rows never show the net received quantity or the pending balance. A row with no bill amount can keep a stale value in the bill column. After a row is deleted, the form still acts as if that row were selected.

The start-up code builds a string like "01/5/<year>" and hands it to Convert.ToDateTime, which reads it with the current culture. That only gives the first of the month where the culture puts the day first. Under a month-first culture the same text always means January, with the current month read as the day. Switching to a culture-invariant read is less reliable, because invariant reads month first too. So I'll parse with an explicit "dd/M/yyyy" pattern and InvariantCulture. The month has no leading zero, hence single M. Constructing new DateTime(year, month, 1) would be cleaner, but keeping the string path changes less.

In the row-filling routine, columns 19 and 20 are probably meant for net received and balance. I'll fill them with NetRcvdQty and TotalQty minus NetRcvdQty, though I should confirm those columns exist. Column 26 is only written when BillAmt__IM_BillAmt is non-zero, so a reused row can carry an old amount. I'll add an else branch that sets it to null. After RemoveAt in the delete handler, GvId still holds the removed record's id, so a later save or delete could act on it. I'll reset it to 0 before Calculate_BillTotal. A test should check that the start-up FromDate is day 1 of the current month under en-US and en-GB, that the balance equals total minus net, and that GvId is 0 after a delete.